In GlideMonster, the field that schedules the next spawn in a glide wave is named tempTime. The name hides its purpose: it is the game time at which the next monster is due to spawn. Readers of OnUpdate have trouble seeing how the spawn cadence works. The field should have a name that states its meaning, and behaviour must not change.

The field tempTime is set to gameTime.Value in OnEnter. In OnUpdate, once gameTime.Value - tempTime > 0 and waveDataIndex is still below currentWaveData.Length, the code spawns currentWaveData[waveDataIndex] through GameController.Instance.InstantiateMonster. It then adds that wave's SubInterval to tempTime and increments the index. So the field is really the scheduled time of the next spawn, and adding SubInterval, instead of resetting the field to the current time, keeps the schedule from drifting when a frame runs late. The comment above the check already describes it that way. "temp" suggests a scratch value, which misleads anyone reading the accumulation.

I'll rename it to nextSpawnTime in the declaration, in OnEnter and in both uses in OnUpdate. The comparison, the increment and the waitTime formula stay exactly as they are. The field is private by default, so probably nothing outside the class refers to it, though a project-wide search is worth a quick look. No behavioural test is needed. Any existing check on spawn timing, one spawn per elapsed SubInterval starting from index 1, should still pass unchanged.